When a user picks a device type that has no page to open, an alert appears, but after that every further device selection is silently ignored until the page reappears. Selecting a device again right after dismissing that alert should work normally.

In the device selection handler, `_DeviceSelecting` is set to true before the switch over the device type, so that a second tap cannot start a parallel navigation while the first one is starting. The comment says the flag is reset only on errors or on the next appearing. The default branch of the switch opens no page. It only shows an alert built from `LanguageManager.Instance` entries 4228, 4261 and 4217. Because nothing navigates away, the page never goes through appearing again, so the flag stays true. After that, every later selection fails the `!_DeviceSelecting` check and does nothing.

The fix is to clear `_DeviceSelecting` inside the default branch, before `PromptDisplayAlert` is called. I prefer this to clearing it after the switch, because that would reopen the window during a real navigation, which the flag exists to block. I also update the comment to name this case. A test should select an unsupported device, then a supported one, and expect navigation to start the second time. Two fast taps on a supported device should still produce only one navigation.